The point survey tools still refer to the old names for the SIGEF vertex types and the duplicate handling policy. The untyped case is now `SigefVertexType.Unknown`, and the duplicate word should choose `DuplicatePolicy.Skip`. Until the tools use these names, the import summary, the report of placed points and the type-edit check no longer line up with the shared point model. All three need to count and refuse untyped points exactly as before. The tools also need a way to tell which untyped points are plain numbered ones, since renumbering can turn those into SIGEF codes.

Three places in this tool class depend on the untyped member of `SigefVertexType`. The import result builds a per-type count object over Monument, Point, Virtual and the untyped member, keyed by `SigefCatalog.Code`. The placement report filters placed inserts down to the untyped points and reports the rest as typed. The per-record type edit throws a `ToolArgumentException` when a record asks for the untyped value, while a record that leaves the type out keeps its current type. The shared model now names that member `Unknown`, and the vertex handlers elsewhere already use Monument and Point in place of the old boundary and common names. Here I only need to swap `None` for `Unknown` in those three spots. The behaviour stays the same: same buckets, same filter, same refusal. The code that parses the duplicate policy word has one branch that returns `Keep`. The policy that word stands for is now `Skip`, so that branch returns `DuplicatePolicy.Skip`. I leave the other words and the error message for an unknown word alone.

Renumbering also needs a predicate for which untyped points it may touch. I am adding a small static helper, `IsCountablePoint`. It trims the name and accepts it only if it is non-empty and every character is an ASCII digit. I use `char.IsAsciiDigit` instead of `char.IsDigit` so that full-width or other Unicode digits do not pass. A name that is blank or only whitespace is rejected. A name like "12A" or "P12" is rejected, and " 007 " is accepted. The helper does not check the vertex type itself, so the caller has to apply it only to points already filtered as `Unknown`.

Tests should pin down four things. The import summary still has four type keys, including the code for `Unknown`. The placed report counts typed points as placed minus untyped. Setting a type to the untyped value is still refused. The duplicate word should map to `Skip`. For the helper, tests should cover the digit-only, padded, empty and mixed-character cases. The renumbering caller probably lives in code I still need to look at.